The main-menu tests each reach a menu entry by spelling out their own loop of DPadDown presses on pad One followed by an A press. The same few lines appear again and again with only the count changing, and the harness's quiz-start routine does the same thing for its own menus. This makes the tests noisy and easy to get wrong when the menu order changes. I want a single, obvious way in the test harness to pick the Nth entry of a menu from the top, and I want the existing tests to use it.

Today each main-menu test navigates by hand. The high-scores test presses DPadDown twice and then A. The credits test loops three times, the help test five times, the tell-a-friend test four times, and the ad test six times, each followed by A. StartQuiz in GameHarness has the same pattern: it presses A to enter the first entry, loops DPadDown lengthEntry times, then presses A. The counts encode menu positions, but the intent, "select entry N", is buried in the loop.

I'll give the harness one helper, Choose(entry), that presses DPadDown on pad One entry times and then A. That covers every call site exactly. It also means StartQuiz can become Choose(0) followed by Choose(lengthEntry). I considered a helper keyed on menu labels instead of indices, but that needs knowledge of each menu's items. The tests already think in positions, so an index-based helper is the smallest faithful refactor. Choose(0) has to be just a single A press for StartQuiz to keep its behaviour, and the loop bound of entry gives that naturally.

One subtlety is in the tell-a-friend test. It records Guide.ComposedMessages.Count after the down presses and before the A press, and then expects exactly one new message. With Choose the downs and the A go together, so the count has to be taken before the Choose(4) call. That still works as long as moving through the menu composes no message. That is clearly the assumption, since only selection should compose. The helper assumes each menu starts with its first entry highlighted, and the call sites already rely on that.

While I'm tidying the harness usage, some tests elsewhere fetch the screen manager with game.Game.Components.OfType<ScreenManager>().Single(). The harness already exposes game.Manager, so those can use it for consistency. No test expectations change: the same screens, strings and assertions should hold after each selection. Running the existing suite is the check that the refactor is behaviour-preserving, especially the quiz-start paths through StartQuiz, including its trial-mode extra press, which stays as it is.